The module's startup and shutdown code in Module1 is very hard to follow. Its state flags, user counter, process exit-list fields and helper methods all have short, meaningless names. To see what `NeedsInitialization`, `UninitializeDefaultDomain` or the domain-unload handlers do, a reader has to look up each name, and the field comments are the only guide. I want these members to have descriptive names that say what they mean, with behaviour left exactly as it is. The initialization checks should also compare against the named startup state rather than a bare zero. The tests that read these members must keep passing.

Today the lifecycle code depends on a set of two-letter identifiers whose purpose is unclear:

- `cb`, `ce` and `ci` are the process-initialized, native-initialized and started-native-side flags.
- `cf` is the user count.
- `cq`, `cr` and `cp` are the begin, end and size of the process exit list.
- `ei` and `ej` report whether there is process or native initialization to run.
- `el` performs that initialization, `ez` runs the load sequence, and `fc` uninitializes in the default domain.
- `fo`, `fp` and `fq` allocate, read and free the GCHandle-backed lock object.

The declarations carry comments, but the call sites carry no explanation. A line like `(ei() && !cb) || (ej() && !ce && ...)` in `NeedsInitialization` can only be read with the declarations open beside it. The cause is purely naming; the logic itself is sound.

I considered adding comments at each call site, but that would duplicate the declaration comments and still leave expressions that need translating in your head. Renaming is the better fix. I am choosing names that match what the comments already say:

- `ProcessInitialized`, `NativeInitialized`, `StartedNativeSide` and `UserCount` for the state.
- `HasProcessInitialization`, `HasNativeInitialization`, `InitializeNativeAndProcess`, `RunLoadSequence` and `UninitializeInDefaultDomain` for the lifecycle helpers.
- `AllocCookieHandle`, `GetLockObject` and `FreeCookieHandle` for the lock-object helpers.

For the process exit list I am following the existing `__onexitbegin_app_domain` / `__onexitend_app_domain` style, so the fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`. That keeps the per-domain and per-process lists visibly parallel, and `_exit_callback` will read as a call to `RunExitList` on the process list.

Two small expression cleanups go with the renames, and neither may change behaviour.

`NeedsInitialization` currently compares `__native_startup_state` to `(__enative_startup_state)0`. `InitializeNativeAndProcess` already compares against `__enative_startup_state.__uninitialized`, so I will use the named member there too. Before I do, I need to confirm that `__uninitialized` really has the value zero. `UninitializeDefaultDomain` resets the state with a cast zero, and the test asserts the state equals `(__enative_startup_state)0` after unload. If the named member were not zero, `NeedsInitialization` would start disagreeing with that reset. I will leave the reset write in `UninitializeDefaultDomain` as it is.

`HasLockObject` converts a null check into a byte and back into a bool. Returning `GetLockObject() != null` directly gives the same result.

Because everything lives in the partial class `Module1`, every use of the old names across its files has to move together:

- `UninitializeDefaultDomain`
- both exit paths that decrement the user count and call the default-domain uninitializer when the last user leaves
- the load path that increments the count and then runs the load sequence
- `EnsureLock`, `ReleaseLock` and the depth-counted cookie teardown
- the exit-list allocation that sets the begin, end and size fields with 256 bytes and a size of 32

The compiler will catch any missed reference. I should still search for any reflection or string-based use of these member names, because the compiler cannot catch those.

The tests in `LyncClientNativeTests` read `cf`, `cq`, `cb`, `ce` and `ci` directly, so they have to switch to the new names. Their assertions stay as they are, and they already pin down what matters:

- After static construction, the user count is 1, `NeedsInitialization` is false and the exit handler is armed.
- After two `DomainUnload` calls, the exit list runs only once and the user count drops to 0.
- After those calls, both exit-list begin pointers are null and all three flags are false.
- The startup state is back to zero and no lock object remains.

If those pass unchanged after the renames, the refactor has preserved behaviour.